Data database names are mangled when the file name itself contains "Data" or ".db" somewhere in the middle. A file called DataMyData.db is listed as "My", so picking it later looks for DataMy.db and fails. Renaming such a database can also leave the old entry in the list, and the selector may not highlight the current database. Names should lose only the leading "Data" and the trailing ".db", so DataMyData.db shows as "MyData". Separately, the seed row for DT_DEVICEVERS stores the version text in ID_TYPE and 30 in NAME. It should store 30 as the type and 'v2.9 OMS' as the name.

Today SearchDataDB accepts any path that contains the directory separator followed by "Data" and ends in db_data_name_suff. It then turns the file name into a bare name by calling Replace for db_data_name_pref and again for db_data_name_suff. Replace removes every occurrence, not only the ends, so any name that repeats the prefix or suffix inside it loses part of itself. That is the reason DataMyData.db becomes "My". The rename path has the same flaw. It removes the old entry from data_dbs using the same double Replace, so for such names it computes the wrong key and the stale entry stays in the list next to the new one. The selector code elsewhere compares each listed name with db_data_name stripped the same way, so it can fail to select the current database.

I want to strip by position instead. In SearchDataDB, if the file name starts with db_data_name_pref, I take the substring after the prefix with the suffix length cut off the end. The filter has already checked that the path ends with the suffix, so trimming that many characters is sound. The filter only checks that the full path contains separator plus "Data", though. That could come from a directory name, so the file name itself might not start with the prefix. For that case I keep the old Replace as a fallback, which leaves the listing of such files as it is today.

In the rename code, db_data_name is probably always built as prefix plus name plus suffix, since the same method rebuilds it that way right after. That makes an unconditional Substring there reasonable. If some other code can set db_data_name to a value without that shape, Substring would throw, so that still needs a look. On the selector side, I would rather rebuild the full file name from each listed entry, prefix plus entry plus suffix, and compare it with db_data_name. Rebuilding avoids doing a third copy of the stripping logic and cannot drift from it.

On edge cases, a file named exactly Data.db still gives an empty name, and the existing IsNullOrEmpty check keeps it out of the list. With the prefix and suffix as the comments describe, "Data" and ".db", the two cannot overlap in a short name, because the suffix begins with a dot and the prefix does not end with one. The Substring length therefore does not go negative for any name that passes both StartsWith and EndsWith. The DT_DEVICEVERS fix is a separate matter. The values are simply in the wrong order for the column list (ID_VERS, ID_TYPE, NAME). Swapping them puts the int 30 into ID_TYPE and the text into NAME. The comment has to be corrected to match.

Tests should check the following. DataMyData.db is listed as "MyData". DataSite1.db is listed as "Site1". Data.db is skipped. Renaming DataMyData.db removes "MyData" from data_dbs and adds the new name. The selector marks the entry matching the current file. A freshly created schema has a DT_DEVICEVERS row with ID_TYPE 30 and NAME 'v2.9 OMS'.